The COM server demo's change-reporting code uses the variable names R1 and R2 for change records. R1 is the parameter of the word-level helper, and R1 and R2 are locals in the line-diff loop. The names say nothing about what they hold. Readers of the demo, who are learning the API from it, cannot easily tell a line-level change from a word-level change inside a modified line. Please rename these variables so each name says which kind of change it is. The demo's output and behaviour must stay exactly the same.

Right now the demo walks the session's changes with an index I and fetches each one into a local called R1 via Session.GetChange. It switches on R1.Kind to print added, deleted or modified lines. For modified lines it goes deeper: it asks LeftText and RightText for per-line changes and stores each in a local called R2. Those are passed to ShowWordChange, whose parameter is again named R1. So R1 means a line-level change in one place and a word-level change in another. That is the core readability problem, because someone learning the API has to work out which granularity they are looking at.

The fix is purely naming. In the outer loop, the line-level record becomes Change. The per-line records fetched with GetLineChange become WordChange, and so does the ShowWordChange parameter. That way the value keeps one name from where it is fetched to where it is used. One alternative is names like LineChange and WordChange, which would be more symmetric. But the outer loop is already the top-level "Change #" enumeration, so Change reads naturally there. Another alternative is to keep R1 in the helper and rename only the callers. I reject that because the helper is exactly where the confusion shows up: it reads X, Y, Length and Length_1 as character positions, not line indices.

I need to be careful that every use is renamed consistently and nothing else moves. In ShowWordChange that covers every reference to Kind, X, Y, Length and Length_1, including both sides of the modify case. Left still uses X with Length, and Right still uses Y with Length_1. The add case must keep indexing Right with X, and the delete case Left with X. I won't "fix" that asymmetry here, since this is a rename only. The existing comments about one-based printing and Length versus Length_1 stay where they are and still apply.

In the outer loop, the add branch iterates J from Change.Y up to but not including Change.Y + Change.Length. The delete branch does the same from Change.X with Change.Length. The modify branch runs J from 0 below Change.Length, pairing LeftIndex = Change.X + J with RightIndex = Change.Y + J. All of those bounds stay the same; only the identifier changes. Both inner K loops keep their filters. The left-side loop shows only chngDelete and chngModify, and the right-side loop shows only chngAdd, so modifications are not printed twice.

Scoping needs a quick check. The two inner loops each declare WordChange in their own for-body, so there is no clash between them. They also don't collide with the method parameter, because the parameter belongs to ShowWordChange, a different method. Change as a local name should not shadow anything, though I'll confirm the class doesn't have a member called Change that the loop body relies on. Since nothing else in the project calls these locals, no other file should need touching. The helper's signature only changes its parameter name, and C# call sites here pass positionally.

For verification, the best test is to run the demo on a fixed pair of texts that produces additions, deletions and a modified line with word-level adds, deletes and modifies. The Results text should then match byte-for-byte what it produced before. That pins down that the "+", "-", "->" formatting, the one-based numbering and the ADDED/DELETED/MODIFIED lines are unchanged, and that a build succeeds with no leftover reference to R1 or R2.